When the server cannot be reached, or reports something other than the expected "<2017>" version, the automatic-calculation start form shows its message and then should simply close. Today closing it at that point can raise an error (notably under Mono) instead of closing cleanly.

Right now, in both failure branches (VerAutomaticos equal to "<ERROR>", or any value other than "<2017>"), the form shows a MessageBox, calls Me.Close() straight away and then exits the sub. This routine probably runs while the form is still being loaded or shown. Closing it in the middle of that leaves WinForms to go on showing or painting a form that is already disposed. Windows tends to tolerate this. Under Mono, an exception in message handling ends the program, and the local web-server test harness even has to add a ThreadException handler because closed MDI forms still receive paint messages.

I'll post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). The current handler then finishes, and the form closes from the message queue once setup is complete. Changing the callers to check a result first would spread the fix beyond this form, so I'll keep it local. Posting needs the window handle to exist, which should hold during load or show, though that is worth confirming. Exit Sub stays so nothing further runs. The "<2017>" path is untouched.

A test should point the form at the stub server. It should make the server answer with an error and with another version, then assert that the message appears and the form ends up closed with no unhandled exception.